The personnel-wage part of the system has no single place for the codes and display names it depends on: the department types (finance bureau, human resources bureau, enterprise, directly administered bureau), the code and name columns of dropdown tables, the pay item types, the card and management states, and the signing and review states. It also lacks the numbers of the personnel dictionaries. Each screen and query ends up spelling these strings itself, so they drift and mismatch. We want one shared, named set of these values in the common business layer that every page and data call can use.

The common constants class in CYVEREL.CommonBLL holds only general values today, such as the Hunan phone number `Phone_HN`, a `const`. The dictionary-type enum in the other file stops at `TypeRYBZ_ryxx_bzxz_sjy_2 = 55`. Nothing in either place covers the wage workflow. Any code that fills a pay-type dropdown, checks whether a record is "已签字", or asks for the ethnicity dictionary has to carry its own literals. Those literals are pairs, a short code like "YQZ" plus a Chinese label. When one side is mistyped, the dropdown and the stored state stop matching, and nothing fails at compile time.

I plan to group the new values by domain with a short comment per group. The groups are the department-type labels, the dropdown column names "DM"/"MC", the pay-item codes and names, the card/management states, and the signing/review states. Each pay-item and card/management code gets a sibling `...MC` field holding its label, so callers can look up the label from the code. I am making them `public static string` rather than `const`, unlike `Phone_HN`. The third-party review unit code `RSGZ_DSRFZBM` starts empty and is meant to be filled in for a deployment, so it cannot be a compile-time constant. Keeping the whole block one kind also means callers in other assemblies read the current value instead of a copy baked in at their build. The cost is that any code could reassign them, so callers should treat them as read-only by convention.

The review states need care. The group comment says the same label can map to different codes under different processes. For example, "YZ" and "WSQZ" both go with the label in `RSGZ_YZMC`, and "BTG" and "TH" both go with `RSGZ_BTGMC`. So label-to-code lookup is ambiguous, and code that turns a displayed label back into a stored code has to know which process it is in. I will not try to make the labels unique. They mirror what users see. There is also a spot where two codes sit before their labels, `RSGZ_YBCZCJSHF` and `RSGZ_SHHFJZX` ahead of `RSGZ_YBCZCJSHFMC`. I should check that pairing against the workflow before callers depend on it.

In the enum I add personnel dictionary numbers. The comment says they match the "QXK" plus two-digit codes in `GZ_ZD_ZDXX.ZDFLBM` and the numbering used by `F_GET_ZDZ` in the DAL. Several members are aliases with the same value: `XB`/`XBDM`, `MZ`/`MZDM`, `RYZT`/`RYZTDM`, `ZJFL`/`RYJFXS`, and `ZGLYGG`/`RYGLFS`. Numeric use is fine, but `ToString()` on such a value may return either alias. Any code that relies on the enum name instead of the number would be fragile.

Other code has to change with this. Pages and DAL calls that hard-code these strings should switch to the shared fields. Someone also needs to confirm that the DAL pads the enum number into the two-digit "QXK" form the comment describes. The dropdown binding code should probably use `RSGZ_FIELDNAMES`/`RSGZ_FIELDTEXT` as its value and text columns. Callers that use `RSGZ_DSRFZBM` must handle the empty default as "not configured".

A test should pin down that each code field and its label field stay paired as intended. It should check that the ambiguous review labels resolve correctly in each process. It should also check that the enum values produce the expected dictionary codes, for example 1 giving a code ending in "01" and 22 one ending in "22". Finally, it should confirm that an empty `RSGZ_DSRFZBM` does not yield a bogus unit filter.